The hook classes for the WorldGen event args (campfire, chest and similar) are declared as plain static classes. Each one mixes its detour events with the hook_ and orig_ delegate types that handlers must match, and the split differs from file to file. Because the classes are closed, none of these types can be declared in another file. I want every hook class and its nested OriginalMethodDelegate class to accept declarations from more than one file, with each delegate type declared exactly once. Handler signatures must stay the same and subscription must work as before.

Right now ReplaceTile_IsValidCampfireEventArgs and ReplaceTile_IsValidChestEventArgs are static classes. Each holds a ctor event and a nested static OriginalMethodDelegate class. That nested class exposes ctor, Invoke, BeginInvoke and EndInvoke events, and each accessor calls HookEndpointManager.Add or Remove against a reflected constructor or method. Next to those events sit the hook_ delegate types the events are typed on, plus the orig_ delegates the handlers receive, all marked EditorBrowsable(Never). Other hook classes split these pieces differently. One keeps its orig_ types beside the events, another keeps its hook_ types there, so there is no single place where a reader or the generator finds them.

The root problem is that a plain static class has to be declared all in one place. To let the delegate signatures be declared outside the event file, every part has to be a partial declaration. So I make the outer event-args classes and their nested OriginalMethodDelegate classes static partial here. I also drop the hook_ delegate declarations from this file: hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor in both nested classes, and the outer hook_ctor of the campfire class. The orig_ delegates stay here.

I considered leaving the declarations in place and only adding partial. That would compile as long as nobody else declares the same names. But the point is a single home for these shapes, and once another part declares them, a second copy here becomes a duplicate-member error. Half a move is worse than none. The events keep referring to hook_ctor, hook_Invoke and the rest by their bare names. Inside a partial class those names resolve across all parts, so the accessor bodies and reflection lookups need no edits.

Some details need care. Every part of each class has to agree on static, on accessibility and on partial, including the enclosing class these sit in. A part that leaves partial off breaks the build. Nesting matters too. The nested OriginalMethodDelegate declares its own hook_ctor, which hides the outer one, so each of the two has to reappear in the matching scope with the exact parameter list: (orig_ctor, self) for the event-args constructor, and (orig_ctor, self, object, nint) for the delegate constructor. The doc comments now on these delegates carry real meaning. One says a skipped orig leaves the fields at their defaults, and another says the returned bool reaches the caller whether or not orig ran. Those comments should travel with the declarations, and so should the EditorBrowsable(Never) attribute.

Other things have to change alongside this. The part that receives these hook_ delegates has to exist, or nothing compiles. The chest class's outer hook_ctor and the third class this file mentions both still need a look so they follow the same rule. The other WorldGen hook files, such as CavererEventArgs, GetItemDrop_ChairEventArgs and GetRidOfCultistsEventArgs, get the same partial treatment. I move their orig_ or hook_ declarations the same way, so no type is declared twice and none goes missing.

For tests, the first check is that the whole set builds. After that, a reflection test should confirm that each event's handler type is a delegate whose parameters start with the matching orig_ type and self, followed by the original arguments and return type, and that the EditorBrowsable attribute is still present. A runtime test should subscribe to OriginalMethodDelegate.Invoke and to the event-args ctor, confirm the handler runs and that orig reaches the original body, then unsubscribe and confirm the detour is gone.